The pay-calculation form reads an employee's month calendar (calendar days, working days, free days, working hours) by indexing the form itself, and reads financial constants through a get_-prefixed accessor. The rest of the class already reads constants by their plain name, and other parts of the class use the same indexing styles. This makes the component rules hard to read and inconsistent, and it is unclear what the bare index returns. Calendar and constant lookups in the component computation should read clearly and uniformly, with every computed component value unchanged.

Right now the component switch in frmPlaceObliczanie gets calendar figures as Me(Pracownik.ID).DniKalendarzowe, .DniRobocze, .DniWolne and .GodzinyRobocze. Other parts of the same partial class reach the same figures as Pracownik(Pracownik.ID), Item(PracID) or Me.Item(Pracownik.ID). Financial constants come through get_StalaGetWartoscEx(enStaleFinansowe.X), yet the salary-system branch in the same class already calls StalaGetWartoscEx directly. Four spellings for one calendar lookup and two for one constant lookup mean a reader has to work out what each bare index returns. A call written as Me(...) looks like it reads from the form, not from a calendar keyed by employee.

The fix is to give the calendar lookup one explicit name, Kalendarz(id). I then use it everywhere the month's calendar days, working days, free days or working hours are read. Every constant read moves to the plain StalaGetWartoscEx, which the class already uses. I am not adding a wrapper or a cached local per case. The cases are short, and a one-for-one substitution keeps each rule where it is and easy to check. Keeping the extra spellings as aliases would keep the confusion.

The logic around these reads must stay exactly as it is. Owners (Pracownik.Pracodawca) still get calendar days as working days and 0 free days. Their DniW is still calendar days minus DniChoroby. The hour cases still skip owners. GodzinyKalendarzowe is still days times 8, and GodzinyDomyslnieWolne is still free days times 8. The KP cases other than KPWynagDzien2 still multiply the constant by pptyp, which is not null-guarded there. Koszty20Praw keeps its Min/Max/Plus tiers. KosztyStale4 is still non-zero only in month 9. The ZUS base is still capped against PodstawaZusRoczna. The author-cost limit is still halved and only raises a message when exceeded. The ekwiwalent switches still turn on only at a value of exactly 1, and PodstawaEkwiwalentu 0 still picks monthly amounts. None of this depends on how the lookup is spelled.

This is not only a local rename. Other parts of the class need the same treatment: the hourly-rate average that reads working hours, and the prorated ZUS base and reduction code that divide by calendar days. Also the worked-days prompt that reads working days, and the salary-system base that falls back to calendar days. Those places should move to Kalendarz too. The worked-days prompt currently passes enPracownikID into ObecnoscSetInMonth, and the log call passes CommandRun. Both are unclear names and need a look while I am there. Kalendarz has to resolve for an employee ID inside the class. Whatever it returns must expose the same four figures, or none of these cases will build.

There are edge cases to keep in mind. The ID 0 pass still runs through these cases, so Kalendarz(0) must behave the same as the old indexer did. The proration code that divides by calendar days will still divide by zero if a calendar has no days. The change neither adds nor removes that.

A test should fix one non-owner and one owner in a known month and compare every calendar-based component before and after. For example, a 31-day month should give 248 calendar hours. An owner's working days should equal calendar days, with free days at 0. With set constants, Koszty20Praw at Min 100, Max 150, Plus 50 and pptyp 5 should give 450, and KosztyStale4 should be 0 outside month 9. The annual ZUS cap should give 5000 for a limit of 100000, earlier months of 95000 and 8000 this month.